This file pulls in namespaces it does not use: DMS.BusinessEntity, SOLRIFEN.UI.UserToolLibrary, QUADEDOR.SVCCommon.Global and QUADEDOR.SVCCommon.VehicleInformation. They keep it tied to assemblies and names it doesn't need, and they get in the way of a cleanup going on across these UI forms. The file should import only what it actually uses and still compile.

The file's using block imports four namespaces that, as far as I can tell, supply nothing it refers to. The rest stay: SOLRIFEN.UI.UserControls and its EventAndDelegate, Common, Global, TDS.Global, the ClaimBillSVCProxy, SVCCommon, QUADEDOR.Global and QUADEDOR.SVC09. Sibling forms in this cleanup are dropping DMS.* and QUADEDOR.SVCCommon.Global imports too. Some of them add alias directives such as GlobalClass, LabelText or WaitingHelper, because removing one import can leave a short name ambiguous or unresolved.

I'll delete only these four directives and add no aliases unless the build needs them. The risk is a type or extension method that was quietly resolving through one of the removed namespaces, especially QUADEDOR.SVCCommon.Global, which may share names with QUADEDOR.Global. So the check is a clean compile of this project with no new ambiguity errors. If a name does turn up ambiguous, I'll add an alias the way the other files do rather than restore the whole import. Runtime behaviour should not change.